Dropping an item from the inventory, or placing one in the world, should leave it lying there as loot that the game world knows about. Today the world tracks only players, and its loot item type carries nothing at all. Dropped or placed items are therefore not tracked as loot.

The game world currently keeps only RegisteredPlayers and has a RegisterPlayer method. LootItem is an empty plain class, so nothing can place one in the scene or say which item it represents. The drop operations need to turn an item into something that exists in the world. That means creating a scene object, positioning and rotating it, and recording it with the world. LootItem therefore has to become a MonoBehaviour, so a GameObject can host it and provide its transform, and it needs an Item property.

The world also needs a LootItems list and a RegisterLoot method, mirroring how players are handled, so that callers can reach it through Singleton<GameWorld>. I will keep this storage deliberately simple, with no removal yet. Elsewhere, the shared helper in the operations removes the item from its slot and registers the new loot. Tests should check that after a drop, LootItems holds a LootItem whose Item, position and rotation match what was requested.